When a file copy fails, the cleanup step unconditionally deletes the destination path. If the failure happened before the destination was ever opened, this can remove a file the copy never created, and a failing delete can throw out of cleanup. Cleanup should touch only a destination this copy actually created, and any delete failure should be logged rather than escape.

Right now the Copy method catches any exception from opening, reading or writing, logs it, and sets retcode to UNKNOWN_ERROR. OperationSuccess then stays false, and after the finally block the code calls File.Delete(dest) with no conditions. The trouble is that the failure may come before the destination is opened, for example when the source cannot be read. In that case dest may be an existing file the caller owns, and we delete it anyway. File.Delete can also throw on its own, through access denied or a locked file, and that exception would leave Copy after we have already chosen a result code.

My fix gates the delete on writeStream being non-null. That is the signal that we opened, and so probably created, the destination. I will wrap the delete in a try/catch that logs through Logging.Error and does not rethrow, so the retcode we already set is the one returned. I use writeStream rather than File.Exists because an existing file does not tell us who made it. A test should pin two cases. First, when opening the source fails, a file already at dest survives. Second, a failure partway through the write removes the partial output. I also update the catch comment to say the destination is removed only if it was created.